Three editing features in the log viewer fail in edge cases. With a column's auto-colour run while every entry is filtered out, there is nothing to colour. The filter grid's "Insert row" fails when the selected row is the first row and its filter sits inside a subgroup. A format handed to the format editor before it is shown loses its column and colours. Auto-colour should then add no rules and return cleanly. Insert row should add a new empty row before the subgroup. The editor should show and keep the format it was given. Each case needs a regression test.

In the formatting control, UlsFormat's setter runs UpdateControl. Before Load, the column and colour combos are still empty, so nothing can be selected. Load then fills the column combo and forces SelectedIndex to 0. Probably the selection-changed handler writes that first column back into the format, which is how a preset column gets lost. FormatCollectionEditorForm works around this by picking its first rule only in Shown. I want the control itself to hold up instead. UpdateControl should return early while columnCombo has no items. At the end of Load, it should call UpdateControl again when a format is already set, and fall back to index 0 only when none is. FilterEntryControl has a similar ordering trap: m_labelTextBoxDistance has to be measured in the constructor as well, since a host may set Text or Column before Load.

In the filter grid, insert works out rowIndex with group.IndexOf on the selected row's filter. For the first row of a subgroup, the group being searched is the root, so IndexOf gives -1 and the Insert fails. One option is to disable the menu item there. But inserting before the root's first item is a reasonable meaning, so I clamp with Math.Max to 0. Separately, the item is enabled only when exactly one row is selected and GetSelectedRow(0) is not null.

For auto-colour with an empty filtered set, the fix lives in MainForm and still needs a close look. What I can pin down is the behaviour: no rule is added to m_transientFormatting. The test has to allow for the failure mode. A failure leaves a progress dialog open, so invoking autoColorColumnClicked directly on the UI thread could hang the test run. I post it with BeginInvoke and wait for the IAsyncResult to complete. I filter everything out with a Level filter for "NoSuchLevel", wait for the page to refilter, and compare the rule count before and after.

The insert test builds a root group holding an OR subgroup of High and Critical, followed by a Process filter. It selects only row 0 and clicks insertRowToolStripMenuItem through the private field. It then expects three root items, the first a FieldFilter with empty text. The editor test covers two cases. One is a Level format with a Navy foreground, the other an entire-row format with a null column and null foreground. It hosts a bare FormattingControl in a form, sets UlsFormat before Show, and reads the three combos' SelectedItem. The column should be the column itself or "[Entire Row]", and the foreground the colour or "[No Color]". It also asserts the Level format still refers to the same column object, which catches the write-back.

Other touched pieces get coverage in a companion test file. That file needs a shared reflection helper for private fields. It checks that the notification list unsubscribes from ListChanged on dispose and that NotificationAdded is raised without m_lock held. It also checks that loading a filter file with no group keeps the edited filter. The highlighting loop should break when Find returns -1 rather than searching on.